On the lore page, the "other" button sometimes disappears even though there are other entries to show. When the quiz reply comes back before the list of others has loaded, the button is removed for good. It should stay whenever others exist and go only when there are none.

The lore page fills in from two independent replies. InitLoreOther handles the list of others, and the quiz reply handler runs separately. The quiz handler reads otherActive and, if it is false, destroys otherBtn. If it is true, it calls ShowAssess. The existing comment already admits that otherActive only reflects whatever InitLoreOther has done by that moment. So when the quiz reply arrives first, otherActive is still false and the button is destroyed before the others reply can turn it on.

I am splitting the decision so each side acts only on what it actually knows. The quiz handler destroys otherBtn only when otherActive is false and others is non-null, meaning the list has arrived and is empty. InitLoreOther gains an else branch that destroys otherBtn when its own reply has no entries, except for SelectSourceType.TaskLore, which keeps the button. My reading is that the two paths hand off cleanly, but how others and otherActive get set by InitLoreOther still needs a look. I am also removing the ShowAssess call from the quiz path, so I need to confirm ShowAssess is still reached wherever it is needed.

A test should run both reply orders. With non-empty others, the button must survive either way. With empty others, it must be removed either way, except in the TaskLore case.